The API server now scopes every resource under a company and branch in the URL path, with routes like a resource name followed by GetActive. The dimension client still calls the old controller-style routes under /Dimension. It sends the company as a Company header and branchId as a query value, so dimension, master group and detail group A/B lookups no longer reach the right endpoints. These four lookups need to hit the new company- and branch-scoped routes and return each resource's active records, as they did before.

Today IDimensionEndPoint declares four Refit GETs under /Dimension. Each one passes company through [Header("Company")]. branchId matches no placeholder, so Refit appends it to the query string. GetAllActiveDimension does the same with filter. Every method takes a CancellationToken that only cancels the call and is never sent. The server now expects the company and branch as path segments, so none of these URLs match.

I'm rewriting each template to the /api/{company}/{branchId}/... form with a per-resource segment: dimensions, detailAGroups, masterGroups and detailbgroups, each ending in GetActive. I'm also dropping the Header attribute so company binds to its placeholder by name. I could keep the header and only move branchId into the path, but the new routes carry company in the path, so sending it twice adds nothing. filter has no placeholder, so it stays a query parameter. I keep the parameter names, types and order unchanged, so callers compile as they are. The resource segment names, including the lowercase b in detailbgroups, still need to be checked against the server routes. The company value now lands in the path, so an empty value or one with odd characters changes the URL shape.

The same move applies to the other endpoint interfaces: detail A group, delivery person, debit note, dashboard and the rest. Any server that still reads the Company header probably needs a look. A test with a stub HttpMessageHandler should assert the exact request URI for each method, with company and branchId in the path and filter in the query only for GetAllActiveDimension. It should also check that no Company header is sent.